When the truck is driven in reverse with negative vertical input, the wheel motors get a negative force at the same time as a negative target velocity. Reverse should work by direction alone, with force always non-negative and sized by input magnitude, so backing up behaves properly.

In FixedUpdate, torqueVertical is torque times CrossInput.vertical, and each wheel's motor.force gets that value directly. Separately, when Mathf.Sign(torqueVertical) is negative, targetVelocity is flipped to negative. With negative input, then, both the force and the target velocity end up negative. The motor's force probably acts as the strength driving it toward targetVelocity, so a signed force doesn't make sense. Direction is already handled by the sign of targetVelocity.

The simplest fix is to set motor.force to Mathf.Abs(torqueVertical). I'm not moving the sign logic into force, because the existing branch on targetVelocity already owns direction. Zero input still gives zero force, and since Mathf.Sign(0) is 1, the forward velocity stays. The comment should say that force scales with the input's size. The test's reverse expectation changes from "-250 -5000" to "250 -5000". The stepping back to "0 5000" should stay as it is.